Anonymous logins with no user name supplied are not covered by tests. A kiosk or web-visitor client connecting anonymously should still log in successfully and be given a server-assigned user name starting with "anonymous-". This guards that behaviour against regressions.

The existing anonymous test builds a guest User and logs in. Afterwards it checks that Server.Users has that LoginUserName flagged Anonymous and that it has exactly one session. What it does not cover is a client that passes null for both user name and password to Login with E_AUTHENTIFICATION_TYPE.ANONYMOUS. Here the server has to choose the name itself. A mobile SDK or kiosk visitor probably works this way, since it has no account to offer. I am not changing server code here. The server-side naming still needs a look to confirm the "anonymous-" prefix is what it actually produces.

The test should construct a User with an empty string as its fourth constructor argument and the MOBILE_SDK client id. It then logs in with null credentials and a display name, "web-visitor", and asserts that Login returns true. On failure it reports LastError.sError, guarding against a null LastError. Last, it checks that LoginUserName starts with "anonymous-". I assert only the prefix, not a full name, because the suffix is probably generated per login and a fixed value would make the test brittle.